On a fresh copy of the program with a local server, filing the first external document fails because the configured documents repository folder doesn't exist yet. It should be there on first use. Separately, when a document's path cannot be built, indexing must file nothing rather than treat the failure value as a path.

The root path getter combines the base directory with the "DocumentosExternosRootPath" setting. When the server is "localhost" or this machine's name, it stores that path as is. Nothing creates the folder, so a fresh install has no repository and writes under it fail. The tests hide this by creating "Documentos" themselves. I'll call Directory.CreateDirectory in the local branch only, since it is a no-op when the folder already exists. I'm leaving the UNC branch alone because a remote share isn't ours to create. Once that's in, the test helpers that make the folder can go, so the tests actually exercise creation.

BuildPath returns ":" on failure and its comment tells callers to check for it. IndexDocument doesn't check. It goes on to use ":" as a relative path. I'll make IndexDocument return false on ":" before it touches the database, and update the BuildPath comment to say so. A test should pin this down: a minute chained to a commonhold with no meeting gives false and leaves no Minute documents stored.